The example-starting command has confusing local names. It passes nrsubdivs, nrques and nrcurvesx into TweenRegion, and a comment is needed to explain that these fill the slots Tweener_Start uses for quality, smoothness and number of curves. It also looks up cir0_ and never uses it. The names should say what they mean so readers need no comment, and dead code should go. Behaviour must not change.

The command adds two circles, looks up nc0 by its id and builds the rucurves and rucurvesg arrays. It then constructs TweenerPlugIn.Tw from three integers, 2, 6 and 14. Their names, nrsubdivs, nrques and nrcurvesx, do not match what the constructor does with them. The only thing tying them to quality, smoothness and curve count is a comment. I will rename them to quality, smoothness and nrCurves, which makes that comment redundant, so I will delete it. The values and their order in the constructor call stay exactly the same.

cir0_ is the result of doc.Objects.Find(cirid0) and nothing reads it. Removing it should only drop one lookup, though I still want to confirm Find has no side effect that matters here. This is part of a wider cleanup that renames other vague locals, such as guidd, newstuff and exp_func, in sibling commands. No test should need to change. A manual run of the example should still start a region with 14 curves and the same quality and smoothness.